In the property-backing store's Get and Set methods, the local that receives the dictionary lookup is named obj. That reads as though it were the property value itself, when it is really the bookkeeping entry holding the current and old values. The name makes the comparison and assignment logic easy to misread. Please give it a name that says what it holds, without changing any behaviour or notifications.

Both Get and Set call dictionary.TryGetValue with an out variable named obj, then read or assign obj.currentValue and obj.OldValue. On a miss they build a new PropertyValues, fill it in and pass it to TryAdd. Get also has a parameter called defaultValue, and Set takes a dynamic newValue, so a local called obj sits right beside real payload values. A reader can take "obj.OldValue != obj.currentValue" for a comparison on the payload rather than on the record that wraps it. I'll rename the local to values in both methods, which matches the PropertyValues type it holds. I'm keeping it as var rather than spelling out the type, because var is already the style there and the type is obvious from the new PropertyValues() line.

This is a pure rename inside each method body, so the existing behaviour stays the same. The dynamic comparison, the OldValue update before NotifyPropertyChanged, and the unconditional notify on the first Set of an unseen name all remain. The comments in Set still hold, because they describe that behaviour and not the variable name. No public signature changes, so callers are unaffected. The existing tests for Get defaults, change notification and first-Set notification should pass as they are. There is no new behaviour that a test needs to pin down.